The "error" attribute sent with setup tracking events, for both the failure/end event and the "stp_warning" event, is built by hand-wrapping the message in quotes and stripping backslashes. Messages containing quotes, newlines or other special characters produce broken or altered payloads, and path separators are silently lost. Error text should reach tracking intact and properly escaped.

Right now both places build the "error" value with a format string that puts quotes around ErrorMessage (or e.ErrorMessage) after calling Replace to strip every backslash. That removal seems to have been a workaround for backslashes breaking the payload. It is lossy, though: Windows paths in install errors lose their separators. It also does nothing about embedded double quotes, newlines, tabs or control characters. Judging by the explicit quoting, these attribute values are probably dropped into JSON as raw tokens, so any of those characters can still corrupt the event.

Newtonsoft.Json.JsonConvert.ToString(string) returns a complete JSON string literal, quotes included, with backslashes, quotes and control characters escaped. So it replaces both the manual quoting and the Replace. A null message should come out as an empty JSON string rather than throw, which is also better than calling Replace on null. I'm leaving the "downloadPrecentage" value alone because it is built only from the two progress values. A test should send messages with backslashes, quotes and newlines and check that the decoded value matches the original text.